When a row in the guild ranking list is reused to show a different guild, its apply button keeps the previous guild's "already applied" state and label. The player then sees the wrong text and can only get a warning when trying to apply to the new guild. Each row should reflect only the guild it currently shows.

Right now `flagOfClick` is set to true only where the field is declared. The load method copies `rankData` into the texts and then walks `DFCGM.current.PRIVORAPlayerClub.applySocietyInfos`. That loop probably clears the flag and changes the apply button's text when it finds this guild among the pending applications. Nothing ever sets either one back. So once a row has shown a guild the player applied to, every later guild loaded into that row looks already applied. Apply then only warns.

I'll reset both in load, after the texts are filled and before the loop runs. For the label, I don't want to hard-code a string, because the text probably comes from the prefab or localization. Instead, the first time load runs I store the button's child `Text` value in `applyLabel_`, before anything has changed it, and put that value back on every load. I use `GetComponentInChildren<Text>(true)` so the label is found even if it is inactive. This assumes the button has a `Text` child at all. The field's doc comment needs to say that load sets the flag. A test should load a row with a pending guild, then reload it with a guild that isn't pending, and check that the flag is true, the label is the original, and Apply goes through.